Clear the small redundancies out of the settings window code. Temporaries are used only once, a variable is assigned right after being initialized, and there is an unnecessary view cast. Behavior must stay exactly the same. The goal is code that is easier to read and maintain.

In the speed-limit handling, the text of textboxSpeed is copied into a local string called inspeed, and that string is immediately passed to Int32.Parse. Further down, when the upload-speed radio cell is selected, speedLimit is declared as 0 and then overwritten on the next line with Convert.ToInt32 of the proxy setting. When isPrivate is set, labelButtonUpgrade is cast to NSView only to set Hidden. None of these adds anything. I'll parse the text value directly, declare speedLimit with its converted value, and set Hidden without the cast. The cast is only dropped if labelButtonUpgrade's declared type already exposes Hidden, which it probably does as an NSView subclass. The compiler will confirm that.

Parsing still throws on non-numeric input exactly as before, so edge cases are unchanged. The same kind of tidying is being applied to the other files. A test should check that typed speeds still parse, that the stored proxy speed still fills the textbox, and that the upgrade label stays hidden in private mode.